Editing a TAMS bank account on the admin screen does not update the right row. The form sends the chosen bank as the ID, so several accounts share one ID. Each account is really one bank's account of a given type at a plaza. Editing an account, for example changing its account limit, should update exactly that account and leave the other accounts of the same bank untouched.

The TAMSBank mapping treats ID as an identity-generated primary key, and ProjectID, PlazaID and BATypeID as ordinary columns. The form posts the selected bank in ID, so ID names the bank, not the account row. With ID as a unique generated key, NHibernate cannot tell apart two accounts of the same bank. An edit then either hits the wrong row or misses the one the user meant. What actually identifies an account is the combination of ID, BATypeID, ProjectID and PlazaID. I could keep the identity key and look the row up by a query in the controller. I prefer to map a CompositeId over those four columns, which tells NHibernate what the table really means.

A composite id requires the entity to override Equals and GetHashCode over the same four values. I'll use System.HashCode.Combine for the hash. The key properties must come out of the plain Map list so they are not mapped twice. The controller's insert and update paths probably relied on the generated ID and need a look. The existing save test now has to send ID explicitly. A new test should insert an account with bank 1 and type 2, then edit its AccountLimit to 750. It should then check that exactly one row with that account number, ID 1, BATypeID 2 and limit 750 exists.